The main event list has no way to open the SHA chart or the scale-distance view for recorded events. A user should be able to pick an event and see its SHA chart, and select several events (by any cells in their rows) and get one scale-distance row per event, in list order. Each row needs date, serial, the three axis peaks, the largest of those as PPV, mic peak and location. Events without mic data must stay off the air chart.

Main_Frm already opens other tools from the list, for example the WCDMA setup form, but nothing connects the SHA chart or the scale-distance forms to dvList. I need two click handlers. The SHA one is simple. It reads the file named in column 12 of the current row with ReadFile(…, True), hands the result and the file name to SHAChart_Frm, and shows the form.

For scale distance I collect rows from dvList.SelectedCells rather than SelectedRows. Users probably select individual cells, and a row can contribute several cells, so I take each cell's OwningRow, make the rows Distinct, and order them by Index. That way the output follows list order, not click order. Each row becomes an stSD built from the grid columns: 1 for date, 2 for serial, 4/5/6 for vertical/longitudinal/transverse, 7 for mic and 9 for location. PPV is the largest of the three axis peaks. For the mic I read the event file without the flag and check geo_dbl_NumOfEvents; the field name is unclear, but the count tells me whether the event has mic samples. When the count is not above zero I store -100000, the value Draw_Graph skips, so the air chart leaves the event out instead of plotting a bogus zero. Then I call LoadData and show the form.

Tests should pin several things. The SHA chart form must be visible, carry the right FileName, and have the full Geo_Z array loaded. For scale distance, selecting a cell in row 2 and then one in row 0 must give two rows in list order with the expected locations. TranPeak and PPV must match the axis values, and MicPeak must be 120 for the loud event and -100000 for the environmental one.